Parts that the UI controller makes for a component's empty fields are often unusable. A field typed as Renderer gets no working part. A made text or item icon lacks the TextMesh or sprite its own code reads beside it, and a made part's own Renderer fields stay empty. Made parts should carry what their prefab would, so code that touches them works.

Today the part maker creates a child object and calls AddComponent with the field's type. For typeof(Renderer) that probably fails, since Renderer is abstract, so the field ends up without a usable value. For a TextMeshHelper or an ItemIconSprite, the component is added on its own. Their code probably expects a TextMesh or an exSprite on the same object, as their prefabs have. The made component's own serialized Renderer fields are left null as well.

I will handle Renderer as its own case: add a MeshRenderer and an exSprite and return the renderer, because in this UI a renderer part is the renderer of an ex2D sprite. After any other component is made, a helper adds the missing partner, checking GetComponent first so nothing is added twice. It then walks the component's instance fields, public or marked SerializeField, and fills every null Renderer field through _MakeFieldPlaceholder at depth + 1. This reuses the existing path and keeps any depth limit in force, rather than special-casing each class. Fields that already hold a value stay as they are.

A test should check four things. A Renderer field gets a MeshRenderer paired with an exSprite. A made TextMeshHelper has a TextMesh. A made ItemIconSprite has an exSprite. A made part's null Renderer fields are filled, while non-null ones keep their value.